Two problems in the Google Play sign-in demo. While a sign-in is still running, the login/logout buttons keep drawing, so the player can tap them again mid-flow. Also, Rot13 throws when it gets a null string, for example a player with no name. Both buttons should stay hidden until sign-in finishes, and a null name should be handled without crashing.

In Update, the sign-in/sign-out buttons are drawn whenever MainMenuController.m_sbShowObj is true. The existing bLoggingIn state plays no part in that check. So during an in-flight authentication the player still sees the buttons and can start a second sign-in or a sign-out halfway through. I'd rather fold !bLoggingIn into the outer condition than add checks on each button. That hides both buttons together, and the existing bSignedOut handling stays as it is. One thing to check: bLoggingIn must be cleared on every callback path, failures included. Otherwise the buttons never come back.

Rot13 iterates its input with foreach, and the summary currently says input must not be null. A player with no display name can probably reach it with null. Coalescing to string.Empty returns an empty string and avoids guard code at every caller. The doc comment needs updating to match. Tests should cover three cases: Rot13(null) returns "", non-letters pass through unchanged, and both buttons stay hidden while bLoggingIn is set.